A few local variables in this code have confusing names, and that makes the deal-tracking logic harder to follow. `base0` holds a seat's base deal count. `bm` refers to the `PlayerManager` instance. `g2` is a plain grant loop counter. I want them renamed to say what they hold, so readers and reviewers understand the code faster. Behaviour must stay exactly the same.

`FirstDealOfPhase` reads the stored base deal count for a slot out of `_baseK` into `base0` and compares it with `k`. The name hints at an index or a zero value, not a count, so `baseDeals` fits better. In the fallback roster code, `PlayerManager.instance` is held in `bm`, which looks like a leftover abbreviation. `pm` matches the type and the usual convention. In the grant loop, `g2` suggests a second grant variable or a nested loop, but it is only the offset added to `dealN` to build the "slot:n" keys, so an ordinary `i` reads more plainly.

These are local renames only, and nothing outside each method can see them. The one thing to check is that no new name shadows or collides with another local in the same scope. I should look around the grant loop for an existing `i`, and near the roster code for a `pm`. The comparisons, bounds and key format stay the same, so existing tests should pass unchanged, and no new test is needed beyond a clean build.